The level-layout test covers only the rocks. It checks that 100 rocks come from the room's seed, that they come back in the same places after a second InitEnvironment, and that armies keep away from them. It never checks that barrels are placed at all. If barrel placement broke, no test would fail. The test should also make sure InitEnvironment lays out the level's barrels, with a fixed count for the seed.

The test boots a returning player and plays from the main screen. It then builds an inactive "Rocks" object with a RockController and a rock tagged "Obstacle", and wakes it. After EnvironmentController.Instance.InitEnvironment it collects the positions of the Obstacle components and asserts there are 100. It destroys the children, calls InitEnvironment again and asserts the same positions come back. There is no barrel controller in the scene, so the barrel side of the environment setup is probably never exercised here.

I'll set up barrels the same way as the rocks: an inactive "Barrels" GameObject with a BarrelController whose "barrelPrefab" is set from Prefab("Barrel"), then woken. After the first InitEnvironment I'll assert its child count is 49. I count direct children rather than Obstacle components because barrels are probably not obstacles, and the army-avoidance part should stay about rocks. The test name changes to say the rocks and barrels are both laid out, while the armies keep away from the rocks only. I only check the barrels after the first layout. Repeating them across a second layout isn't needed to catch placement going missing.